The flick-force test never drags past the point where power stops growing: its largest drag lands exactly on the cap. A drag well beyond one unit should fill the power bar completely and launch at the capped speed, and a test should prove that clamping.

ForceGrowsWithTheDragUpToOneUnit currently runs two cases. A drag of 0.5 expects a fill of 0.25 and a speed of 3. A drag of 2 expects a fill of 1 and a speed of 6. Its expected fill is drag / 2 capped at 1. The 2-unit case sits exactly on that cap, so it passes whether or not the code clamps at all. The limit the test name promises is never exercised.

I'm turning it into a single fact that drags 3 units, where an unclamped value would be 1.5. I check the Power image's fillAmount with Assert.Equal against 1 instead of Near, because a clamped value should be exactly 1. After the mouse-up, zeroing the velocity and one 0.02 step, I expect the velocity to be near 6, the same capped speed. The 0.5-unit linear case goes away here, so I should check that the growing part of the behaviour is still covered elsewhere in the tests.